The CRC control fields in the SiLabs xG301 LPW radio model have meaningless names (field_47, field_48, Enumeration_D), and so do parts of the RAC and SYNTH code. Readers can't tell what the CRC width or byte-order setting does. Give them descriptive names so the FRC logic reads clearly, with no change in behavior.

In the CRC CTRL section, field_46 is a value field and field_47 is an enum over Enumeration_D, which starts Width8 = 0 and Width16 = 1. field_48 is a flag. The FRC reads field_47 in FRC_AssembleTxFrame to get the CRC length, as value + 1 bytes. It reads field_48 to decide whether the CRC bytes are written most-significant first. That makes them a width and a byte-reverse flag. I'll call them crcWidth and crcByteReverse, rename the enum to CRC_Width, and update the comment that references field_47. field_46's purpose is unclear from its use here, so I leave it alone rather than guess.

This is a rename only. Every reference in the FRC code has to follow, and the RAC_State and SYNTH renames made alongside need the same treatment. Enumeration_D is public, so any script or platform code that names it will break and probably needs a search. A test should confirm that the assembled TX frame, including CRC length and byte order for each width with the reverse flag on and off, is byte-for-byte the same as before.